After startup, or after loading the configuration for a NIP, the output and UPO folder paths appear in the text boxes. The shared application configuration does not receive them, so code reading those paths from it can see stale or empty values. The shared configuration should always match the folders on screen.

Two places fill the folder text boxes. In the startup path, txtBatchFolder and txtUpoFolder fall back to the defaults under C:\DALNEMEX\KSEF2027 when empty. In the per-NIP load, txtSyncFolder, txtBatchFolder and txtUpoFolder are set from the folders dictionary. Neither path writes the values into AppState.Instance.Config. Anything that reads Config.OutFolder or Config.UpoFolder, probably batch sending and UPO saving, then depends on whether the user happened to edit the boxes, and that probably goes through a separate handler I still need to check.

In both places I assign Config.OutFolder and Config.UpoFolder right after the text boxes are filled. At startup I copy from the text boxes so the defaults carry over. In the NIP load I copy from the same dictionary entries. I leave InFolder alone because the problem concerns only out and UPO, though I should check whether Config has an equivalent for it. A test should load a NIP with distinct paths and check that Config matches, and should check that the defaults reach Config at startup when the boxes are empty.